Turning a text span into a link with Link or LinkTo loses whatever object was attached to the span. Code that later reads that object from a linked span gets nothing back. Making a span a link should keep everything else about the span, including its attached object.

Right now Link and LinkTo each build a new TextSpan from the constructor, passing Text, Classes, Field, Overrides and the new LinkSpec. Object is not a constructor argument, so it is probably set through an initializer, and the new span simply leaves it at its default. Any span that carries an Object therefore loses it the moment it becomes a link, while its text, classes, field and overrides survive.

The simplest fix that matches how the type seems built is to copy Object across with an initializer in both methods. I could add Object to the constructor instead, but that would touch every caller for one property. The other builder methods, such as Font, probably copy span state in their own way, and I still need to check that they keep Object too. A test should attach an object, call Link and LinkTo, and check that the resulting spans hold the same object along with the link.